The options test checks too little. It sets only the sound volume and leaves fullscreen where it started by clicking it twice. After a restart it reads the saved values instead of what the game actually applies. The music volume and the window mode are covered in a separate start test instead.

I want one test that does all of this together. It should set the music volume to a chosen point on its trackbar, set the sound volume, and switch fullscreen, cursor and tutorial. Then it should show that the next start really applies those settings.

Today the options test clicks SoundVolume, Cursor, Tutorial and Fullscreen twice. Its checks after the restart are s_SaveData.sfx, s_SaveData.cursor, s_SaveData.tutorial and UnityEngine.Cursor.visible. The music volume keeps its starting 0.7 and fullscreen stays True, so the screen change is never exercised there. That case lives in StartTests. It clicks MusicVolume once, which gives 0.5, and turns off Fullscreen. After a restart it asserts the screen width 1536 and the dB readout. I would rather fold that into the options test and drop the start test, so one walk through the dialog covers everything.

Clicking the trackbar at 0.25 pins a value that no default click lands on. The test should expect music=0.25, shown as -29.6 dB, and sound at 0.5, shown as -16.5 dB. A single Fullscreen click, together with the Cursor click, should give "screen 1536x864 window, game cursor". The checkbox edge case matters: a second click is only taken once the first click is over. Clicking Tutorial twice should therefore bring it back to True in the "options ..." line. After one more click and closing the dialog, the saved tutorial flag should be false.

After Restart, the test should assert the screen lines that the game applies: the same volume readout and the same window and cursor line. Raw fields alone are not enough here.